The BoxPlotFrm partial class, like several sibling plot forms (ProbPlotFrm, ForestPlotFrm, SurfacePlot3DFrm), declares a lot of Friend WithEvents control fields that nothing seems to use. Examples are layout panels, static labels and heading underlines with numbered names like _label14, _panelNC129 and _headingUnderline38. They clutter the declarations, hide which controls actually matter, and each WithEvents field carries hidden handler-wiring plumbing. Only genuinely unused declarations should go, so the form's field list shows the controls code actually works with, and the build and designer keep working.

Right now this part of BoxPlotFrm declares dozens of Friend WithEvents fields, all RenlevoControls types apart from the plain TabPage fields. Mixed in with the meaningful ones (_btnAddComment, _textBoxComment, _spinCommentAngle, _comboVLabelColorSource and so on) are many generically numbered ones. These are _label14, _label47, _label51, _label170, _label172, _label173, _label179, _label180, _label202 and _label208, plus _panelNC73, _panelNC78, _panelNC82, _panelNC129, _panelNC131, _panel13 and _panel16. There are also _headingUnderline38, _headingUnderline39 and _headingUnderline60, a TabPage _tabPage18, and one real-looking control, _comboSLabelColorSource. The numbered ones look like static decoration: captions, grouping panels and underlines that code never reads or subscribes to.

The problem is clutter, plus the cost WithEvents brings. As the class comment on the sibling forms explains, a WithEvents field is really a property that moves Handles-clause handlers when it is reassigned. Keeping one for a control nobody handles is pure overhead. It also makes the Friend surface of the class larger than it needs to be. Because Friend access reaches across the assembly, I can't assume a field is dead just because this file doesn't use it.

The tempting shortcut is to remove every generically named field. I'd rather check each one first. For every candidate I have to search the whole assembly for the identifier, and also look for Handles clauses and any InitializeComponent code that creates the control, adds it to a parent's Controls collection, or sets its properties. If the designer code still creates the control and adds it to a container, removing the field breaks the build unless that code is reworked. The instance could become a local, or the construction could go entirely if the control truly has no role. _comboSLabelColorSource and _tabPage18 need extra care. A combo box usually carries data, and the comment above _tabPage17b notes that a tab page only shows once it is added to a TabControl. I'll drop them only if nothing adds _tabPage18 to a control or reads _comboSLabelColorSource anywhere in the assembly.

Another option is to demote these fields to plain Private fields without WithEvents. That keeps any layout role but still leaves the noise in place. If a control really appears on screen, for example a caption the user sees, then the control has to stay. Only the field can go, replaced by a local in the initialization code. The visible form shouldn't change.

The same cleanup applies to ProbPlotFrm, ForestPlotFrm and SurfacePlot3DFrm, which share many of the same numbered names (_headingUnderline38, _label179, _panel13 and others). I'll apply the same verification to each form separately. The names match, but each one is its own field on its own class.

For testing, the main gate is a clean build across the assembly. After that, I want a check that each affected form still constructs and shows its tabs with the same visible controls. The comment, symbol and label-shift handlers that remain should still fire. A smoke test that opens BoxPlotFrm, switches through its tab pages, and clicks _btnAddComment and _btnVLabelShift would confirm that event wiring on the surviving WithEvents fields is intact.